LBSTraceClient in the C# binding only offers the listener-object style for live tracing: you call StartTrace with an ITraceStatusListener and later call StopTrace. C# callers expect a normal .NET event for this. They want a TraceStatus event carrying TraceStatusEventArgs. Subscribing should start tracing, and removing the last handler should stop it, so that the client works like other idiomatic .NET bindings.

Right now the class exposes StartTrace(ITraceStatusListener) and StopTrace(), which is the last invocation shown here. A .NET user has to write a Java.Lang.Object subclass just to get status callbacks. The binding already has ITraceStatusListenerImplementor, which probably has a Handler event and an __IsEmpty check. So I can add a TraceStatus event on top of it using Java.Interop.EventHelper, the same way listener-to-event adapters are usually built. The implementor is held through a WeakReference field, weak_implementor_StartTrace. A small factory, __CreateITraceStatusListenerImplementor, builds that implementor around this.

The tricky part is the mismatch between add and remove. StartTrace takes a listener, but StopTrace takes no arguments. On add, the first handler creates the implementor and passes it to StartTrace, and later handlers are just added to its Handler. On remove, the callback ignores the listener it is given and calls StopTrace(), and only once __IsEmpty says no handlers are left.

A test should show that after subscribing, a delivered location raises the event. It should also show that after the last unsubscribe, tracing has stopped and further locations are not reported. I still need to check that TraceStatusEventArgs and the implementor exist with matching names.